Several spots in the UI code wrap values in casts that change nothing, for example casting Math.Round's double result back to double. They clutter the size-limit, distance and layout code and trip analyzer warnings. They should be cleaned up with no change in behavior or displayed values.

In the underlay file check, underlayMaxFileSizeMB is computed as a double cast of Math.Round applied to MB divided by 1000000.0. MB is already a double and Math.Round on a double returns a double, so the cast does nothing. It only makes readers wonder whether some other numeric type is involved. The same pattern appears in the sibling underlay dialog, the feet and inches conversion, GetDist, the post marker margins and the TranslateTransform built from Canvas.GetLeft and GetTop. I am dropping the cast rather than rewriting the arithmetic. The goal is purely cosmetic.

The point to check is that each removal leaves the type and the value unchanged. In the margin code, -diameter / 2 is still integer division on ints, so it behaves exactly as before. In the distance code, x is already a double. Nothing else depends on the cast.

A test should confirm that a 5,242,880-byte file is still rejected. It should also confirm that the message still shows 5.24MB against a 5MB limit.